Stamping text onto a PDF page as an image works, but the routine that builds the stamp is hard to trust. It measures the text on one throwaway bitmap, draws it on a second one in a nested scope, and reuses one size variable for both the measured size and the pixel size read back. It also loads and places the image only after the drawing objects are gone. I want the stamp built and placed in one straight pass, sized to its text, with the placed width and height taken from the bitmap that was drawn. Only the real PNG bytes should be kept.

Today AddStampToPageAsImage creates a font in pixel units from the document's text font family. It measures the stamp on a 1 by 1 bitmap and rounds the result up with Size.Ceiling. Then, in an inner block, it creates a fresh bitmap of that size, clears it to white, draws the text in black, saves it as PNG to a memory stream and copies stream.Length bytes out of GetStreamBytes. In the same block it overwrites the measured size with two GetPixelDimension readings. Only after that block closes does it load the image with LoadImageFromBytes and call PlaceStamp. The result is right, but the flow is split. The size variable means two different things at two points, and it is easy to misread which size PlaceStamp receives.

I want a single chain of using statements: font, the 1 by 1 bitmap, its Graphics for measuring, the stamp bitmap, its canvas, and the stream. The stamp bitmap comes from new Bitmap(bitmap, size) using the measured size. It is probably derived from the measuring bitmap so that the surface it is drawn on matches the one it was measured on. I will keep the 72 dpi comment, since one pixel equalling one point is what lets the pixel dimensions go straight to PlaceStamp. PlaceStamp is then called inside the scope. It gets the loaded image and the two GetPixelDimension values read from the stamp bitmap itself, with no intermediate variable. Data becomes a local inside the block.

I considered keeping the nested inner block and only renaming the variable. That still leaves the image loaded and placed outside the scope where its dimensions were read, and still needs the outer data variable. Flattening removes both. Calling PlaceStamp while the bitmap and stream are still open should be harmless, because the PNG bytes are already copied into their own array.

The byte copy is the detail I must not lose. The stream's buffer runs past its length, so copying the whole buffer would append trailing zeros after the PNG end. I will keep the array sized to stream.Length and state that in a comment so no one simplifies it away. One edge case still needs a look: an empty stamp string. If MeasureString yields a zero width, Size.Ceiling gives zero and the bitmap constructor will throw. That was true before as well, so behaviour there does not change.

A test should stamp a short string at a known font size and read the placed image back. The loaded image should decode as a valid PNG with no trailing garbage. The width and height handed to PlaceStamp should equal the stamp bitmap's pixel size, and that size should equal the rounded-up measured text size. Callers of the method probably need no change, since its signature stays the same.